Copying an LME touchline object into another loses some of the week and lifetime statistics. After the copy, the week's total traded value and the lifetime high and low prices are not carried over. Downstream consumers then see stale or default values for these fields. Every statistic should survive the copy.

This looks like a copy routine, probably a copy constructor or a CopyFrom-style method. It takes f_objTickerPlantLMETouchline and assigns its fields one by one: the previous day's volume and value, m_nWeekTotalTradedQty, the previous open interest, the previous open, high and low rates, and so on. The sequence skips m_nWeekTotalTradeValue, m_nLifeTimeHighPrice and m_nLifeTimeLowPrice. Those members keep whatever the target already held, so a touchline that is cloned or refreshed from a source reports wrong weekly value and lifetime range figures.

The fix is to add those three assignments next to m_nWeekTotalTradedQty, where the related week figures already live, with the same style of trailing comment. I'm keeping the explicit per-field style rather than moving to something like a memberwise clone, because the rest of the routine may deliberately leave some fields alone. I should still scan the class for any other members the routine misses. A test should set distinct non-default values for the three fields on a source object, copy it, and assert that the target matches.